Moving to another room from the PVP room's alert always sends a player move request, even when the local user is only observing. It also fills the request's unique_id from user_seq. When the alert times out, the behaviour differs from the normal cancel path. After a forced disband and rejoin, the old players' avatars stay in the room while the player list is rebuilt. The observer-mode checks and observer removal also seem out of step with the current data definitions. Observers should move as observers, stale avatars should be cleared on rejoin, and observer handling should work against the current room data.

Right now, confirming the room-move alert builds a C2S_MSG_ROOM_MOVE_REQ by hand. It sets user_seq, sets unique_id to (ulong)NetManager.user.user_seq, and sets the password, tourney_seq 0 and the target room, then round-trips it through JsonMapper into PVPLobby_NetHandler.RoomMove. Nothing in that path checks whether the local user is a player or an observer, so an observer is always asked to move as a player. The inline comment already points out that unique_id comes from user_seq rather than _UserSeq, which is suspicious. Rather than fix the hand-built request, I want this alert to go through OnReqChangeRoom. I pass !PVPRoomHelper.isMyObserverInfo(observerUserList) as the player flag, plus the room seq and password. That way the request is built in one place, and the observer-or-player decision is made from the observer list we already track. I still need to confirm that OnReqChangeRoom takes arguments in that order and fills unique_id correctly.

The 5-second auto-hide currently closes the alert itself and calls btnRefer.ExitRoom() only if isCancelOut was set. That is a separate exit path with its own rules. I'd rather it call OnCancelChangeRoom(false) so a timeout follows the same cancel handling as the rest of the room-change flow. I need to read OnCancelChangeRoom to be sure that passing false closes the alert and leaves the room in the state I expect. I am not assuming it behaves the same as the old branch.

On rejoin after a forced disband, the code walks playerList only to copy the local player's unique_id into _UserSeq, then clears the list. The avatars attached to those entries are never removed, so they probably linger while the list is rebuilt and new avatars are created next to them. Running DelObject over every entry before Clear() deletes them up front. The room-move request never read _UserSeq, so it gives no reason for capturing it here. I should search for any other reader of _UserSeq before I drop the capture.

The observer-mode checks compare info.observerMode against ObserverMode.OFF in three places: the request for missing observer data, the JOIN_OBSERVER button for players, and the observer button branch. The enum in PVPLobby_NetHandler.PVPDataRoom appears to use NOT_ALLOW for the disabled state, so these checks should compare against that. In the same way, the observer entries in observerInfoList and observerUserList expose userSeq rather than user_seq, so the RemoveAll predicates in the observer-leave handler need the new name. Other parts of the class are being brought in line with the current definitions in the same pass, including enum values, constructor arguments and the coroutine call forms. I'll rebuild the whole class to catch anything I miss.

For edge cases, a move request can fire while the observer list is stale. In that case isMyObserverInfo decides based on whatever the list last held, so a user who just switched role might send the wrong flag. If the user confirms and then the timer also fires, the cancel path runs after a move was requested. I need to check that OnCancelChangeRoom(false) doesn't undo a move already in flight. On rejoin, DelObject has to tolerate entries whose avatar was never created.

Tests should cover several cases. An observer who confirms the move alert sends an observer move, and a player sends a player move. Letting the alert time out goes through the cancel handling. After a forced-disband rejoin no avatars from the old list remain. An observer leaving is removed from both observer lists by its seq. Rooms with observers not allowed show no observer controls.